The gold fill on the launcher's download progress bar does not render cleanly. Its rounded gradient fill can show a thin off-colour line or seam along the edge, so the bar looks glitchy while an install or update runs. The fill should show a smooth vertical gold gradient inside its rounded outline at any progress width.

In the paint routine, the progress rail is drawn first. Then, when the clamped progress width is over 12 pixels, a rounded path from X3Art.Round is filled with a LinearGradientBrush. That brush is built on a fixed rectangle at 51,801 that is 1040 wide and 13 tall, with angle 90, running from Color.FromArgb(255,215,71) to Color.FromArgb(243,166,23). Finally the path is stroked with a lighter edge pen. The bar itself is 12 tall. I think the artefact comes from filling an antialiased rounded path straight with a linear gradient brush: GDI+ tiles the gradient past its bounds by default, so edge pixels can pick up colour from the wrapped end. I have not proven this.

I would rather not adjust the brush rectangle at this call site. Instead I want a small Graphics helper, FillGradientPath, that does the path gradient fill correctly, so this bar and any later gradient fills share one fix. That helper lives in another file and still needs writing and checking. The rail, the edge stroke, the width threshold and the clamping stay as they are. A visual check should cover widths just above the threshold, mid-progress, and full progress, and confirm there is no stray line at the top or bottom edge.